In NoSphSimulation, spawned particles get their mass from kNearStiffness. That ties mass to an unrelated pressure constant, so tuning stiffness silently changes mass. The animation step also advances by a hard-coded 1/30 instead of following the simulation's frame rate. Mass should stand on its own, and animation timing should track the configured rate.

When particles are added, each one gets a random position within mLowerLeftBounds and mUpperRightBounds, and then mM is set to kNearStiffness. That is a stiffness coefficient, not a mass. It works now only because of whatever value it happens to hold. I'm giving the mass its own literal of 0.10f so it no longer moves when near stiffness is tuned. I'm keeping it inline rather than adding a named mass constant, to keep the change small. I still need to check that 0.10f matches the value kNearStiffness currently holds, so behaviour doesn't shift.

The animation sampling adds a literal 1.0f / 30 to the clip time each step. I'll use kFrameRate instead, so the animation stays in step with the simulation if the rate changes. One thing needs a look, since 1.0f keeps the division floating-point even if kFrameRate is an int. kFrameRate should equal 30 today, so playback speed is unchanged. A test should pin down the new particles' mass and the clip time advanced per step.